When every ORDER BY item in a window or OVER clause has a type that the connected engine cannot order by, the generated SQL still contains "ORDER BY " followed by nothing. That is invalid syntax and the query fails. In that case the clause should be left out entirely.

At present, when OrderBy.Count is greater than zero, the code writes the optional separating space and "ORDER BY " before it filters anything. Only afterwards does it build the list of items to keep: those with DbType.Object, plus those for which DBManager.CanOrderBy reports the engine can order by that DbType. If none survive, PrintList writes nothing and the clause ends as "ORDER BY )". The fix is to filter first and emit the keyword, plus the space after the partition section, only when the filtered list is non-empty. Filtering earlier or checking OrderBy.Count alone would not help, because the problem is a non-empty OrderBy that becomes empty after filtering.

One edge case is partitions followed by an order list that is filtered down to nothing. Here neither the space nor the keyword should appear, so the output ends right after the partition text and then ")". Tests should cover four cases: all items unorderable, with and without partitions; a mix of orderable and unorderable items, where only the kept ones are printed; and Object-typed items, which are always kept.